The Clooz 1.23 conversion code that copies the old lookup lists into the current database still calls the dictionary add routine with the old mode names: CityCode, OccupantName, AlternateGivenName, PeopleRelation, BuildingType and the rest. The dictionary's mode enum uses dm-prefixed names now, so the old names no longer resolve and the project does not build. Each list should again be added under the mode for its own table, so cities, names, given names, relations, building types, events and locations land where they did before. Nothing else about the conversion should change.

Each lookup list in this conversion class follows the same pattern. It checks the target DataTable for a matching row. If none is found, it takes a new key from CBLCommon.MaxIDGet plus one and calls dict.DictionaryDataAdd with a CBLDictionary.DictionaryModesEnum member, the key and the text. A return below 1 is a failure: cities show a message box, and every other list writes to the log and maps the old ID to 0. The only thing broken here is the first argument. Every call names an enum member that the dictionary class no longer has.

Most of the renames are mechanical: CityCode, CountryCode, CountyCode, ParishCode, Place, Religion, State, Street, Surname, Township, Village, ItemType, MediaType, Event and Location each become their dm-prefixed equivalents. A few need more care because the old names described a field rather than a table. DistrictPM becomes dmDistrict, EstabCode becomes dmEstablishment, AlternateGivenName becomes dmGiven, OccupantName becomes dmName, PeopleRelation becomes dmRelationship, RoleType becomes dmRole, SubjectKey becomes dmSubject, Nationality and Occupation take the prefix, and BuildingType becomes dmType. Where a branch computes its key, I choose the member by the table it queries through MaxIDGet, for example tblName, tblGiven, tblType and tblRole. That way the mode matches the table whose key was just computed. Before settling on them I still want to check each dm member in the enum and confirm what DictionaryDataAdd does with it. In particular, dmName has to write to tblName and dmType has to write to tblType.

The code suggests two other approaches. One is to put the old names back into the enum as aliases. That would hide the rename, and the enum would end up with two names for every mode. The other is to pass the integer values directly, which would compile but break silently if the enum were ever reordered. Using the member names directly is the least fragile choice, and it keeps this file in line with the other callers of CBLDictionary.

A few branches differ from the rest, and I want to keep those differences exactly as they are. Street passes extra arguments, the street number and the former name, ahead of and after the text. Only the mode changes there. Events and locations pass 0 as the key and later read the real key from MComboFly.CloozIdentityGet. Relations do not compute a key with MaxIDGet before the add. The city branch keeps its message box, and the other branches keep their log text and the fallback of mapping to 0. None of that is part of this task.

The same old names might also appear elsewhere, in the detail forms that hold a CBLDictionary or in the combo helpers. A full build will show any that are left, and I fix them the same way, choosing the member by table.

For testing, a conversion of a small 1.23 database should give each list at least one new value, and each value should end up as a new row in the matching table: tblName, tblGiven, tblType, tblRelation or its equivalent, tblEvent and location tables. A value that matches an existing row should still map to that row's existing ID without an add. A forced failure should still log, except for cities, which should still show the message box. It is also worth checking that the record counts stay the same as a conversion run before the rename.